The unlock panel on the menu shows wrong or inconsistent data. A code of exactly 70 in codice_sblocco[0] loads both the track data and the car data into slot 2, because the track and car ranges overlap at that value. The card panel measures its slices from the current-language card file but draws its contents from card0, so any language other than 0 gets mismatched images. The class also depends on the scripting runtime calling Main before anything else, which is fragile. Codes 10–69 should show a track, 70 and above a car, and cards should match the language.

Today the pre-pass and read_anim each pick slot 2's data with three range checks on codice_sblocco[0]. Both passes use the same checks, so they stay in step, but the track check uses <=70 and the car check uses >=70. At exactly 70 both reads run, and the car read comes second and overwrites the track read. The existing comment describes this instead of removing it. I am changing the track bound to <70 in both places, so the ranges below 10, 10 to 69, and 70 and above are disjoint and each value loads one file. Both passes have to change together, or slot 2's slice sizes and contents would come from different files again.

Slot 3 has the same kind of mismatch, and it is not consistent between passes. read_data_pre_anim uses "menu/card" plus lingua, but read_anim hardcodes "menu/card0". For any language that is not 0, the slice sizes come from one file and the image data from another. I am making read_anim build the same language-based path as the pre-pass. I could have made both passes use card0 instead, but that would drop localized cards altogether.

Main allocates every array, codice_sblocco included, and the class currently relies on the runtime calling it before Start. In a plain MonoBehaviour nothing guarantees that order, so I am adding an Awake that calls Main. Awake runs before Start, and that makes the order explicit. Whether anything else also calls Main still needs a look, because a second call would reallocate the arrays. A test should check that a code of 70 loads only car0 and 69 loads only track0, that a non-zero lingua uses the same card file in both passes, and that the arrays already exist when Start runs.